The test comments for the dashboard and licence upgrade page still carry cryptic tags like "J19", "J21", "(017)" and "(020)". Readers without the list they refer to cannot make sense of them. The comments should describe what each test covers in plain words, with no opaque references.

The class comment on DashboardLicenceTests and the comments above its two test methods start with labels such as "J19:" and "J21:". The class comment also adds numbers in parentheses after "the dashboard" and "the licence upgrade page". Those labels probably point to some outside list of journeys or screens. Nothing in the test code explains them, so they only add noise. The prose after each label already says what the test checks: live values, a written command and navigation on the dashboard, and counts, device state and the upgrade flow on the licence page.

I want to drop the labels and numbers and keep the rest of each sentence as it is, capitalising the first word where a label used to sit. I don't want to move the codes somewhere else, such as a trait or the method names, because that would keep the same opaque reference. Only comments change, so test behaviour stays the same. Other test files probably carry the same kind of tags and need the same cleanup.